When a role card is refreshed, its Quality is always reset to the config minimum, so a quality value that came from the server gets thrown away. Cards then show the wrong quality and border. The server value should be kept, with the config minimum used only when no quality has been set.

The refresh block that fills fields from CardData (probably BaseRefersh, since LocalRefresh calls it to load CardData first) assigns Quality = CardData.MinQuality without any condition. It then picks BGType through CardStyle.GetBorderType(Quality). Any quality set beforehand, such as one from the server, is lost, and the border follows the minimum too. Name in the same block already uses a fallback pattern, filled from CardData only when it is empty. I'll treat Quality the same way and assign MinQuality only when Quality is 0, taking 0 to mean "not set".

That change affects LocalRefresh. A Quality left over from earlier use of the card object would now survive BaseRefersh and drive the border choice, even though LocalRefresh then sets Quality to MinQuality anyway. So LocalRefresh should zero Quality before calling BaseRefersh, which keeps the local path using the minimum for both quality and border. Tests should pin down three things. A card with a nonzero server quality keeps that quality and gets the matching border after a refresh. A card with quality 0 falls back to MinQuality. LocalRefresh on a card with a stale quality ends with MinQuality and the matching border.